The StatusJob enum carries duplicate alias members: Aguardando for Pending, Acabou for Processada, and Erro for ProcessadaComEx. Because each alias shares a value with its primary member, the same status gets written two ways across the codebase, which confuses readers and reflection-based tooling. The aliases should go, and every use should refer to the one canonical name for each status.

In the Central Extracao window code, the log-detail check treats a log as worth showing when its status is StatusJob.Erro. The status-to-colour switch has cases for StatusJob.Acabou (green) and StatusJob.Erro (red). These are only aliases: Acabou equals Processada and Erro equals ProcessadaComEx. Once the aliases are dropped from the enum, these references stop compiling. So I rename them to Processada and ProcessadaComEx. The numeric values are the same, so the colours and the log filter behave exactly as before. I prefer this over keeping the aliases as obsolete members, because the goal is to have a single name for each value. Leaving them in, even marked obsolete, would keep the double spelling around.

Other places need the same rename. The grid insert that sets EPP_STATUS uses Aguardando and must switch to Pending, and the test that asserts Aguardando needs the same fix. The rest of the solution still needs a search for Acabou, Erro and Aguardando. That includes any string comparisons against enum names, since ToString on an alias value could have returned either name. The existing test already pins down that a scheduled run ends up with the Pending status. A simple check that the processed and error statuses still map to their green and red colours would cover the switch.